When the units-of-measure grid has no rows, pressing Tab or Enter in it throws an exception, because the key handler tries to select the first or last row. Both keys should do nothing on an empty grid and must not crash the form.

In dgvUnidadesMedidas_KeyDown, Tab sets SuppressKeyPress and then selects Rows[0] when nothing is selected. Enter selects Rows[Rows.Count - 1] in the same case. On an empty grid, SelectedRows.Count is zero, so both branches index into an empty collection and throw. The summary comment already says this. I want an empty grid to be a quiet no-op.

The simplest fix is an early return on Rows.Count == 0 inside each branch, after SuppressKeyPress is set. That way the grid's own Tab/Enter handling still stays suppressed, as the existing comment intends, and the keystroke just does nothing. I could instead guard the whole handler before the key check, but then the keys would no longer be suppressed on an empty grid. Keeping suppression unchanged seems more predictable. I'll also update the summary to say that nothing happens with no rows. A test should press Tab and Enter on an empty grid, expect no exception and no selection, and confirm that wrapping still works when rows exist.